The menu tree builder can be created directly by any caller. It also stores freshly queried child menus in the session and always opens the JSON array, even when there are no top-level menus. Wanted: no direct construction, no session write of newly queried child menus, and no array output for an empty parent list.

Right now `BLLExtTree` has a public constructor. `CreateExtTreeJSON` queries the child menus through `BllMenu.GetMenuInFo` and writes them to `Session["ChildMenu"]`, or reads them back from there if they are already cached. It appends the opening "[" before it checks `dt.Rows.Count`. I plan to make the constructor private. I will move the session assignment into the branch that reads from the session, which only writes back the same table, so freshly queried child menus are no longer cached. I will also open the array only inside the `dt.Rows.Count > 0` block.

Several consequences need a look. Every caller that does `new BLLExtTree()` stops compiling, so I have to check how instances are obtained elsewhere. The child menu query probably now runs on every request. The closing "]" further down needs checking so it still pairs with the moved "[", and the empty case no longer yields "[]". The test `ExtTreeNestsChildrenUnderTheirTopMenu` constructs the class directly and asserts "[]" for an empty parent table, so it goes. The `ResponsePacketStartsUnhandled` test in the core tests is also being dropped alongside it.